The temporal camera filter that draws the tinted Sandevistan overlay is hard to read. Its camera, shader, colour, vector and quaternion references are all written with the full UnityEngine namespace, while other Unity types in the same class, such as Mathf, Texture2D and GameObject, are written by their short names. The mix makes the class noisy to review. I'd like it tidied to one consistent style that matches the rest of the mod's cleanup work. The overlay must look and behave exactly as it does now: same tint, same quad sizing, same pulse and mask.

The class is a MonoBehaviour on a camera. On Awake it finds a transparent shader ("Sprites/Default", falling back to "UI/Default") and builds a 128×128 mask texture. It then creates an overlay quad, puts it on a layer the camera culls in, and parents it to the camera. Configure sizes the quad to the frustum at a given distance, computes a ripple from unscaled time and an intro boost from activation age, and writes the tint with a clamped alpha into the material's "_Color". None of that logic is at fault. The issue is only how the types are spelled. Camera, Shader, Color, Vector3 and Quaternion each carry the UnityEngine. prefix. Debug, Mathf, Time, Texture2D, TextureFormat, FilterMode, HideFlags, Collider, MeshRenderer and Object do not.

Since those unprefixed Unity types already resolve, the file is already importing UnityEngine. The prefixes are redundant, so I can drop them everywhere. That covers the field declarations, GetComponent<Camera>(), Shader.Find, SetTint's parameter, FindCameraLayer's parameter, the Vector3 and Quaternion uses, the mask's Color[] buffer and the "_Color" write. The alternative would be to go the other way and qualify everything, so that Mathf and Texture2D match the prefixed style. That adds noise instead of removing it. It also cuts against the neighbouring cleanups, which drop a redundant Component cast, delete unused shader property IDs and replace 0.33333334f with 1f / 3f. The direction of this round is plainly toward less clutter.

The one real risk in shortening names is ambiguity. I need to look at the file's using directives before trusting this. If System.Drawing is imported, Color becomes ambiguous. If System.Numerics is imported, Vector3 and Quaternion do. A type named Camera or Shader in the UltrakillSandevistan namespace, or in another imported namespace, would also be picked up in place of Unity's. Object is already unqualified in OnDestroy and compiles, which suggests System is either not imported or the aliasing is fine. I still want to confirm that Color and Camera have no competing candidate anywhere in the project. If the compiler finds one, I'll add a targeted alias rather than putting the prefixes back.

Nothing else needs to change with this file. SetTint and FindCameraLayer keep the same parameter types. Only their spelling changes, so callers passing a UnityEngine.Color or Camera are unaffected. The comments about queue ordering, the 90° FOV height, the ripple range and the mask alpha stay valid as written, because no numbers or conditions move. The literals stay as they are: 0.92f, 0.08f, 2.4f, 0.35f, 5.0f and the tint 0.08f, 0.68f, 1.0f. The mask's 0.24f, 0.58f and the scan-line term are also left alone, so the comments still describe the code exactly.

The edge cases are all about compilation, not runtime. The ?? fallback between the two Shader.Find calls still works the same way, because the operand type is unchanged. The warning path when the camera or shader is missing also stays the same. In Configure, the check against _overlay, _material and _camera remains as the first guard. The material only receives the colour after the quad transform update.

For verification, the main check is that the project builds cleanly with no new ambiguity errors or warnings. A behavioural test, if one can be set up in-game or with a harness, should pin down that the overlay is still found on a culled layer and sized to height = 2·distance·tan(fov/2) with width scaled by aspect. It should also confirm that the "_Color" alpha matches Clamp01(strength·ripple·intro) for a few strength and activation-age values. Identical outputs before and after show the cleanup is purely cosmetic.